The network file system client can open, read, flush, close, check and delete remote files. It cannot write to them, set their length, or rename them, because the protocol has no messages for those operations. There is also no plain acknowledgement that an operation succeeded. The messages also still use the old Fenvivan namespace and serialization attributes, while the rest of the platform now uses Aloha. I want these messages to match the Aloha naming and the protocol to cover writing, resizing and renaming remote files. That lets a client fully manage a file on a remote server over one connection.

This file holds the base RemoteFileMessage, with a comment warning that its class ids are offsets from 6001. Those ids go over the wire to tag each message type, so an existing offset must never be renumbered or reused. The file also holds several small message classes: BulkFileReadRequest and its response, CloseFileRequest, DeleteFileRequest, FileExistsRequest and FileExistsResponse. All of them still live in Fenvivan.Platform.NetworkFileSystem and carry FenvivanSerializableClass and FenvivanSerializableMember. The serialization library they depend on is now the Aloha one, so the using directive, the namespace and every attribute need to move to the Aloha names.

The functional gap is that nothing lets a client write bytes, truncate or extend a file, or rename it. Nothing lets a server reply "done" to those requests or to a close or delete either. I'll add four classes next to the existing ones. The first is an empty success message. The second is a write request carrying FileId, Position and Data. The third is a set-length request carrying FileId and Length. The fourth is a rename request carrying FromFilename and ToFilename. Each one numbers its members from 1, like the other classes. Each takes its class id from a named constant on the base class, so the wire tag has one home. I still need to check that SuccessMessage, WriteFileRequest, SetFileLengthRequest and RenameFileRequest each have a constant with a fresh offset there. Any I add must follow the last existing offset and must not reuse one.

I considered answering success with an existing response, such as a FileExistsResponse with Exists set. That would muddle what the reply means, so a dedicated empty message is cleaner. The same goes for truncation. I could try to express it through an open with a truncating FileMode, but that only gives zero length, not an arbitrary length on an already open handle. Write gets an explicit position rather than append semantics because the client needs random-access writes.

Position and Length are long, not int. The bulk read request documents that its int Position and Count cap a read at 2 GB from an offset below 2 GB. I don't want the new requests to inherit that limit. Using long matches ReadFileRequest, which already takes a long Position. Data on a write stays a byte array, so a single write is bounded by what one message can carry. SuccessMessage has no members, so its whole meaning is its class tag. That makes getting its id right matter even more.

Other files change along with this one. The per-class files, like ReadFileRequest, FlushFileRequest, GetFilesRequest, OpenFileRequest and RemoteDirectoryInfo, currently tag themselves with a SerializedType value. They should switch to the RemoteFileMessage constants and the Aloha attributes. RemoteDirectoryInfo does not derive from RemoteFileMessage, so it has to reference RemoteFileMessage.RemoteDirectoryInfoSerializableClassId by its full name. That constant is public, so this works. The client code that sends these messages probably needs new methods for write, set-length and rename, and those still need a look.

A test should run a small loopback server that answers requests from a temporary folder. Through the client, it should create a file, write to it, flush and read the bytes back, rename it, and delete it. The test should check file existence before and after the rename and the delete. A round trip like that pins down that every request and response class it uses deserializes to the right type from its tag. It also checks that a write position lands where expected and that an error reply comes back as an error rather than being taken for a success.